Custom bill forms built from a type's HTML template handle text inputs, but checkbox inputs are not filled in correctly from a saved bill. When a bill is saved with one box ticked and another left clear, the edit page should show exactly that saved state, ignoring any `checked` the template sets by default. The print page should show the ticked box's value and an empty value for the clear one. Otherwise users see wrong answers on bills they already filled in.

Today the tests only create bill types from one fixed `Form` template of text-style inputs. That is why `NewType` takes just a name and a remark. The code that turns a template into edit fields and print values probably treats every input as a text box: it writes the stored value into `value` and prints it. For a checkbox that is wrong. A checkbox's `value` is fixed by the template, and what must come from the bill is whether it is ticked. A `checked` attribute in the template is only a default. Once the bill is saved, the stored value decides the state, so the template's `checked` has to be dropped or replaced. In the print view, a clear box should show an empty value rather than its template value.

For the test, I give `NewType` an optional `html` parameter that defaults to `Form`. Existing callers keep working, and a checkbox template can be passed in. I build a type with two boxes: the first has value "yes" and is clear in the template, the second has value "no" and is ticked in the template. I save a bill that fills in "yes" for the first field and empty strings for the others. The edit page must mark the first box `checked="checked"` and must keep its template `value`. The print page must render "yes" followed by an empty value span. That also checks that the template's default tick on the second box does not leak into the print view.